After asking IconManager for a resized copy of an icon, any Image that IconManager.Get returned earlier for the same name stops working: drawing it fails because it has already been disposed. Callers that hold an icon while a resized variant is requested elsewhere break. Requesting a resized icon should leave previously handed-out icons usable.

At the moment, after GetResized draws the source into a new bitmap and before it stores it in _resizedCache, it looks the name up in _cache, disposes the original image and removes the entry. The comment there says the goal is to keep a single reference and avoid a double dispose. But Get has already given that same Image instance to callers, so any caller who kept it is now holding a disposed object. Drawing it with Graphics.DrawImage then throws. The fix is to stop disposing and evicting the original in GetResized and let _cache keep ownership. The resized bitmap is a separate object, so there is no shared instance to dispose twice. The cost is that both the original and the resized copy stay in memory, which is acceptable. Whether any other IconManager path disposes cached icons still needs a look.

The test writes a small PNG into the Resources/Icons folder next to the assembly and fetches it with Get. It then calls GetResized at a different size and checks that the result is not null. Finally it draws the earlier instance onto a canvas. That draw should complete without throwing.